The HushenjingListsPage partial class has built up dead weight. Its field section declares members nothing reads or writes any more: the sector member list box, the cached rotation and constituent row lists, the rotation, constituent and Eastmoney table instances, and a cached constituent day-data object. There is also a using directive for a Workbench namespace that no longer appears to be needed. These leftovers hide which state the page really owns and add warning noise. The page should declare only the state it uses, and behaviour must stay the same.

In the main partial of HushenjingListsPage I see several private fields that look orphaned. These are _sectorMemberList (a StockSymbolListBox), _rotationRows and _rotationConstituentRows, _rotationGrid and _rotationConstituentGrid (FxTable), _rotationConstituentData (STKIndexList.StkDayData), and _eastmoneyGrid. The fields that sit next to them, such as _sectorMemberFilter, _rotationHeaders, _rotationHistoryGrid, _rotationNameCells and _body, stay where they are. The class is partial and spread over several files, so before I delete anything I have to search every partial for references to each field. That includes assignments inside builders and dispose paths, because a write with no read would still break the compile once the field is gone. StockSymbolListBox is probably what pulls in GalvaRia.Workspace.Workbench. If no other type in this file comes from that namespace, the using can go too.

This belongs to a wider tidy-up. The other page partials and a DiyPage file are also losing stale usings, and one HushenjingListsPage partial loses its own dead readonly fields: _hooks, _rotationToolbar, the filter collections and _filterVersion. I keep this file strictly to deletion. I do not rename anything and I do not move state between partials. The aim is only to have fewer declarations without any change in behaviour.

I am choosing removal over marking the fields obsolete or suppressing the warnings. Either of those would keep the misleading state around. For checking, a clean build with no new errors confirms that nothing still refers to the removed members. A smoke run of the page is worth doing as well: switch to the rotation and sector views and dispose the page, and nothing should change. There are no unit tests to pin down, because observable behaviour is meant to stay the same.